The trigger-detection pass in the player's physics step slows down sharply as scenes gain objects. Every frame it compares all active objects against each other, including ones without a Collider2D. Only objects that actually have a collider should be considered, and trigger behaviour must stay exactly as it is.

Right now the fixed-update step runs a nested loop over Active() twice, so every pair of active objects is visited. Active() is called again for every outer iteration. Each pair repeats the GetComponent<Collider2D>() lookup on both sides after the a != b check and before the overlap check. In scenes where most objects have no collider, nearly all that work is thrown away, and the cost grows with the square of all active objects rather than with the number of colliders.

I'll filter Active() once, keeping only objects with a Collider2D, and materialize the result with ToList() so the inner loop doesn't rebuild it. I'll loop over that list twice. The pair condition then only needs a != b, Overlap, now.Add and the !touching.Contains check. The collider passed to OnTriggerEnter2D is taken from b directly. The order of the checks still means a pair is only recorded in now when it overlaps. That keeps the touching bookkeeping unchanged. A test should confirm that enter fires once per new overlapping pair, that it doesn't fire again while the pair keeps overlapping, and that objects without colliders never take part.